Several settings loaders and constant definitions are cluttered with casts that add nothing: reading the edge colour and single-colour-edges flag from XML, and similar spots elsewhere. They trigger "unnecessary cast" noise and obscure intent. Remove them with loading behaviour left exactly as it is.

When this settings class loads from XML, it reads Edge_Color with xml_element.Item(key, 0) and wraps the result in an (int) cast before handing it to System.Drawing.Color.FromArgb. It reads Single_Color_Edges with a (bool) cast around Item called with the current SingleColorEdges as the default. The next line reads ShowEdgesDuringViewportManipulation through the same accessor with no cast and compiles fine. So Item probably already returns the type of its default argument, which makes both casts identity conversions. I'll drop them rather than change Item, because the accessor clearly already does what I need. If Item actually returns object for the bool case, the build will fail, so compiling settles it.

The same cleanup belongs wherever this pattern repeats. The background-colour loader has matching (int) and (double) casts. The light's opaque-white constructor passes (byte)255 to the WPF Color.FromArgb, and the in-range literals convert implicitly. The pattern constants cast hex literals to ushort; all of them fit, including 0xFFFF at the top of the range. A test should load XML with and without Edge_Color and Single_Color_Edges and check that the resulting Color and flag are identical to before.